Saving inpatient investigations, diagnoses and prescribed medicines each repeats the same step: find the patient's IP consultation, then write that section's free "other" text and the user onto it. The three copies can drift apart. One shared routine should do this, and nothing should be written when no consultation matches.

Today the investigation Save looks up the consultation with New IPConsultBLL().GetIPConsultation, passing the visit, patient, doctor, Date.MinValue, CVSlno and TRSlno. If OpnKey is not positive it returns False. Otherwise it runs its own UPDATE of IPCONSULT to set IPC_OTHRINVESTIGATION and US_CODE. The diagnosis and medicine saves do the same thing for IPC_OTHRDIAGNOSIS and IPC_OTHRADVICE. I want one Friend Shared helper on IPConsultBLL that does the lookup, writes the given column only when the key is positive, and returns the found DTO. Each caller keeps its own OpnKey <= 0 check and goes on using oFound.OpnKey for its item rows.

The column name goes into the SQL as text, so only the three fixed names may be passed, never user input. The text and user stay as parameters. The order is unchanged: lookup first, then the text update, then the items.

A test should pin down two things. With a matching admission, the right column and US_CODE are updated. With no match, nothing is written and Save returns False.